The JSON converter's key-structure editor opens in the wrong view. A structured configuration shows the flat view, and a flat one shows the tree. Also, when keys are removed, refreshing the tree can leave stale nodes behind or fail partway, because nodes are dropped while the code is still walking the collection. The editor should open in the view that matches the configuration and should remove every obsolete node reliably.

In the constructor, rbFlatView.Checked is set from KeyStructure.IsStructuredConfiguration and rbTreeView.Checked from its negation. The meaning is backwards: a structured configuration should pick the tree view. The comment says panelInitializing decides the docked view from these Checked states, so swapping the two assignments is enough. I don't need to touch panelInitializing itself. Both buttons are still set explicitly before it runs, which keeps the ordering the comment depends on.

In the two refresh loops, one over tvKeyStructure.Nodes for top-level keys and one over parentNode.Nodes for children, each node is checked against the current key list. Nodes that no longer match are probably removed inside the loop body. Removing from a TreeNodeCollection while enumerating it either throws or skips the next node. Instead of rewriting these as reverse index loops, I'll enumerate a snapshot made with Cast<TreeNode>().ToArray(). That leaves the loop bodies unchanged. It needs System.Linq in scope, which I should confirm in the usings.

A test should load a structured configuration and check that the tree view is selected, and do the same for a flat one. It should also remove two adjacent keys, top-level and child, and check that both nodes disappear without an exception.